When choosing where to save a backup, the check that the destination folder exists only looks at the drive root. A .zip path in a folder that does not exist is accepted. Only a missing drive gets the user re-prompted. The check should cover the folder the file will actually go into.

Right now the save-file loop computes `directory` with `Path.GetPathRoot(saveFile)`. That returns only the root, something like the drive letter, so `Directory.Exists(directory)` is true for nearly any path on a valid drive. The `while` condition therefore rejects a wrong extension but almost never a missing folder. For a relative name, `GetPathRoot` can even return an empty string, and an empty string never exists. I want the parent directory of the chosen file, which is `Path.GetDirectoryName(Path.GetFullPath(saveFile))`. Going through `GetFullPath` first resolves relative input against `CurrentDirectory`, which the loop already logs, so a bare "backup.zip" maps to the working folder.

The same expression appears twice: once before the loop and once after each re-prompt. Both need updating or the loop behaves inconsistently. `GetFullPath` can throw on malformed input, so that probably needs a look. Tests should cover four cases: a .zip in an existing folder is accepted, a .zip in a missing subfolder re-prompts, a relative name resolves, and a non-.zip name still re-prompts.